The online test suite has no coverage for how the client reacts when a server refuses it. There are three cases: spectating with no players to watch, joining a server that is full, and joining while the server is past the lobby stage. For each, the user should see the right message in the chat box, and the game should end up disconnected and back on the menu with its local player unchanged. Nothing checks either that a non-host client takes the game mode from the host and that the client becomes host when the host leaves. Add tests for both so regressions in these flows are caught.

Right now the `Game` helper opens the menu for a named local player and then connects. It does this by finding the `OnlineMenu` and calling `Connect` with a `ConnectRequest` that points at the local test server's port, plus a password and a spectator flag. Because connecting sits inside `Game`, a test can only connect once, right after setup. The rejection test needs the same game to connect several times and be turned away each time. So I am moving the connect call into its own private `Connect(password, spectator)` helper and having `Game` call it. `Game` behaves exactly as before, and tests can now reconnect without building a new menu and globals.

The first test goes through the three rejections in order. It joins as a spectator against an empty server. It waits until the chat box holds exactly 3 lines and "Main Canvas" is back, then checks that the middle line is "There are no players to watch." and that the local profile is still "Ann". Next it fills the server with `GameServer.MaxPlayers` test clients and connects again, expecting "The server is full." and a disconnected `CHNetManager`. Last, one client moves the server to `GameCommand.Setlist` and another closes, which leaves 3 players. After a short run of frames I connect once more and expect "The server cannot be joined now." and `globals.playerCount` still at 1.

The exact count of 3 is worth pinning. It probably means the chat box is reset on each connect, so every attempt leaves the same three lines with the reason in the middle. If lines piled up across attempts, the asserts would fail, which is what I want to catch. That reading of the line layout is an inference from how the client behaves. I still need to check it against the chat box code before relying on the index.

The wait for the setlist state also waits for a player count of 3. That makes sure the server has seen both the state change and the disconnect before I connect, so the rejection comes from the state and not from the server being full. The frames in between probably give the client time to finish tearing down its previous connection.

The second test covers the host. Bob joins first as a raw client, so he is host. Ann joins through the real game, and I check that `OnlineLobby.Instance.IsHost` is false and the menu is open. Bob sends a `GameModeMessage` for Versus, reliable-ordered on channel 0. The menu's `shownGameMode` and `globals.gameMode` should then follow it. Ann calling `SetGameMode(Quickplay)` while she is not host must not change anything, and I check that after 30 frames. When Bob closes, Ann should become host and slot 0's name should go empty. The last two chat lines should read "Left the lobby: Bob" and "You are now the host.". `playerCount` should go back to 1 and `CHPlayerList[0].playerProfile` should be null. After that her own `SetGameMode` should go through and show Quickplay.

These tests depend on `shownGameMode`, `isOpen`, `IsHost`, `SetGameMode`, `IsDisconnected` and the server's `State` and `PlayerCount` being reachable from tests. They are not changed here, so I need to confirm each already exists with that visibility.